When picking an image, the semi-transparent black backdrop form is shown behind the file dialog and editor. If anything in between throws, such as opening the dialog, building the editor, or reading its result, the backdrop is never disposed. It stays over the screen and blocks the app. The backdrop should always go away, whatever happens.

Today the handler creates FrmArkaPlan and calls Show on it. It then runs DosyaAcma.ShowDialog and, on OK, builds FrmRemiDuzelt and shows it modally. It reads GidecekResim, disposes the editor and sets Resim.Image. _frm.Dispose runs only after all of that finishes normally. The whole block sits inside a try with a bare catch. So if anything throws, for example the editor constructor with a bad file, control jumps to the catch and skips the dispose. The dimmed overlay is left orphaned on screen.

My fix is to wrap everything from Show through the image assignment in an inner try and put _frm.Dispose in a finally. The outer catch stays as it is. I prefer this to also calling Dispose in the catch because a finally covers every exit path and keeps the one cleanup in one place. The remiduzelt disposal could get the same treatment. That is a separate leak, though, and I keep this change focused on the backdrop. A test should make the editor or dialog throw, then check that the backdrop form is disposed and no longer visible.